The test that checks how a command with an unknown company and model is refused always fails, because it still calls Assert.Fail as a debugging aid. It should instead confirm the full, exact list of refusal messages, so the test means something and passes.

Right now the test builds a command with Company "H8S", Model "H8M" and an empty Articles list, captures the refused result, and then hits Assert.Fail. That call dumps the joined failure messages and the stack trace. It is a leftover from probing what the validation returns, and it means the test can never pass. The Assert.Equal after it is never reached. Even if it were, it only compares the messages that start with "La société" or "Le modèle", so any other failure would slip through.

I will remove the Assert.Fail. I will also replace the filtered comparison with an exact, ordered comparison of every message. That covers the company message, the model message and "Le bon doit comporter au moins une ligne d'article", which the empty Articles list should cause. Pinning the whole list in order catches extra, missing or reordered failures. That is better than keeping the filter. The message order probably follows the validator's rule order, which still needs a look to confirm.